The installer test for the authorization key only checks the result of the last install, when the key comes from a key file. A key passed directly as AuthKey, wrapped in pipe characters, is never checked on its own. Passing it is expected to store the bare key without the pipes. The test should prove that each way of supplying the key stores the right value.

Right now InstallStoresTheGivenKeyOrTheKeyFilesContents loops over two parameter pairs, AuthKey with "|given-key|" and AuthPath pointing at key.txt. Each pass builds a ProjectInstaller with a fresh InstallContext and runs Install inside Record.Exception, because Mono cannot register the service and whatever follows the key step may throw. Only after the loop does it assert that APIAuthorization.GetAuthorizationKey() returns "file-key". The second install overwrites whatever the first one stored, so the AuthKey branch could store nothing, or keep the pipes, and the test would still pass. The installer code that handles the AuthKey parameter probably needs a look too, to confirm it strips the surrounding pipes.

I'll move the installer setup into a small private static Install(Parameter, Value) helper, keeping the Record.Exception wrapper and its Mono comment. The test then runs Install for AuthKey, asserts "given-key", runs Install for AuthPath, and asserts "file-key". Keeping the loop with an assert inside would need a third expected-value column, and two plain calls read more clearly. Running them in sequence also shows that a later AuthPath install replaces a key stored earlier. The key file is still written to Machine.SharedDir before either call.